Handler code in the Admin area calls the string helpers for capitalising a first letter and for loading an option list by name as if they were methods on a string, for example on a request's default XML path. These calls do not compile today. They should work in that form, and the existing static-style calls should keep working.

At present, UppercaseFirst and GetXmlByName are plain static methods of ConversionUtils. Each takes a string as its first parameter but lacks `this`. The domain settings handler writes request.XmlDefaultFilePath.GetXmlByName("FolderLevel"), and the compiler rejects that. Callers probably use UppercaseFirst in the same way. The class is a static class already full of `this string` helpers, such as GetTimeZoneInfo. So the natural fix is to mark both first parameters with `this`, rather than rewrite every caller into the ConversionUtils.GetXmlByName(path, name) form. Calls in the plain static form, like the one inside ConvertXmlToSelectItemByName, still bind unchanged. I still need to check that no other extension named GetXmlByName or UppercaseFirst on string is in scope for these namespaces, since that would make the calls ambiguous.

The behaviour itself stays the same. UppercaseFirst still returns an empty string for null or empty input. GetXmlByName still joins the path, a backslash, the name and ".xml", so a null path yields "\name.xml". A test should check three things: "abc".UppercaseFirst() gives "Abc", a null receiver gives an empty string, and "C:\cfg".GetXmlByName("MaxAttempt") loads "C:\cfg\MaxAttempt.xml".